Across the client code, many expressions carry explicit casts that do nothing because the value already has the target type or converts implicitly. Examples are `(int)` on a level, an effect type or a message ID, `(uint)` on a literal, and `(float)` on both operands of a division. They clutter the code and draw compiler or analyzer warnings. The casts should go without changing behaviour.

In the corpse-demon effect setup, the call to `GetCorpseDemonCsvId` casts `m_FightCorpseDemonInfo.m_dwLevel` to `int`, and `dataImpeffect.EffectType` is cast to `int` before it is assigned to `CorpseDemonEffect.EffectType`. Removing those casts only compiles, and only keeps the same meaning, if `m_dwLevel` already converts implicitly to the method's second parameter and `EffectType` already matches the target field's type. I need to confirm that before touching each one. The `(int)` on `m_dwID` stays, because that conversion is probably narrowing and is actually needed. The same `GetCorpseDemonCsvId` call appears in another file, so I'll make both edits together to keep them consistent.

Elsewhere the pattern repeats. In divisions written as `(float)a / (float)b`, casting only one operand keeps floating-point division, so I'll keep one cast. I'll drop the others only where an implicit conversion exists, and I'll leave every narrowing cast alone. The check is a clean build with fewer redundant-cast warnings. Beyond that, values such as the CSV id lookup and the HP ratio should come out the same as before.